When SEFAZ authorises an NFC-e (cStat 100) but the processed note cannot be built, EnviarSefaz leaves XmlNFeProcessada null while GetErros still reads empty. The caller then sees no error to explain the missing note. GetErros should report why the build failed.

EnviarSefaz calls webService.NFeAutorizacao and, if RetornoSefaz is not null and the web service has no errors, goes on toward GerarXmlProcessado. Only after that block does it copy webService.GetErros into GetErros. GerarXmlProcessado writes its own error into GetErros when it fails. So on the success path, the later copy of the web service's empty string overwrites that message. The caller gets an authorisation with no processed XML and no reason.

The fix is to copy webService.GetErros right after the call, before the conditional. GerarXmlProcessado then writes last, and its message is kept. I could instead merge or compare the two strings after the block, but that adds logic for nothing. The web service's errors already stop GerarXmlProcessado from running, so at most one source is ever non-empty. The copy still happens when RetornoSefaz is null, and an empty string still means the call itself succeeded. The comment should say this ordering is deliberate.

A test should send an authorisable NFC-e with a service version that breaks building the processed note, such as a stray quote. It should then assert cStat 100, XmlNFeProcessada null, and a non-empty GetErros.